There is no test yet showing that the reconstruction detail form's "Kosten berechnen" calculation, with the option for all records in the filter selected, fills in the cost for every selected record. The test should also cover records with a missing quantity. Without it, the whole-filter case can break unnoticed and leave detail costs wrong.

The suite already drives forms through session.ShowForm with dialog plug-ins and a scripted list of UI actions, then checks database rows. What it lacks is a scenario for the cost calculation on SM_RC_RECONSTR_DETAIL when the user picks the option for all records in the filter rather than just the current one. I am adding a fact that inserts three detail rows, opens the feature class dialog with SmRcReconstrDetailDialogPlugIn and FIDs 1 to 3, and walks through "Berechnungen/Kosten berechnen", allInFilterRadioButton, okButton and the confirming "OK".

The expectation pins both the arithmetic and the edge case. COST_DETAIL should be quantity times cost per unit for each row, so 10 × 12.5 gives 125 and 3 × 4 gives 12. The row with a NULL quantity should stay empty instead of becoming zero. Joining FID and COALESCE(COST_DETAIL, '') into one string keeps the assertion compact and makes the NULL visible as a trailing bar. If the plug-in only handles the current record, the assertion will expose that, and the plug-in logic will probably need a look.